In GetSelectedLODInfo, the minScale/maxScale value read from the configuration properties sits in a local named `obj`, which says nothing about what it holds. Readers of the cache-level lookup have to trace back to see it is a scale. Give it a meaningful name, and keep behaviour exactly as it is.

GetSelectedLODInfo fetches "minScale" or "maxScale" from the configuration property set, depending on getMinScale. It stores the result in `obj`, returns null when that is null or whitespace, and otherwise converts it with invariant culture to `scaleKeyValue` before comparing against the cache schema. The logic is fine, but `obj` is opaque. This is the same generic-name pattern as `val1`, `val2`, `num` and `obj` in the neighbouring sharing code, which is being renamed alongside. I'll call it `scaleValue`, since it holds the raw scale before conversion, and leave `scaleKeyValue` for the parsed double.

This is a pure rename. The null/whitespace guard, the invariant-culture conversion and the CacheSchema null check stay as they are. No callers change because the variable is local. Existing tests, probably covering an empty scale returning null and a numeric scale matching an LOD, should pass unchanged. No new test is needed beyond confirming that it still compiles.